In ContactStore, the methods that update a contact's avatar and rename a contact name the looked-up contact `x`. That makes them harder to read than they should be. This belongs with a wider readability cleanup across the codebase, and the name should say what the variable holds. Behaviour has to stay exactly as it is.

Today both methods take `_sync`, find the first contact whose `PublicKeyB64` matches, and return false if none is found. The avatar method also returns false when the stored and new avatars are both null, or when both are non-null with equal contents by `SequenceEqual`. Otherwise it assigns the value, calls `Save()` and returns true. The rename method assigns `Name`, saves and returns true. The one problem is that the local is called `x`, which tells a reader nothing, especially in the long avatar comparison line. Most of the other files in this cleanup shorten fully qualified type names instead; here the fix is a rename only.

I'll rename the local to `contact` in both methods and leave the conditions, the order of checks, the lock and the `Save()` calls untouched, so nothing observable changes. The name cannot clash inside the `c =>` lambdas. Nothing outside these methods depends on a local's name. Existing tests should keep passing: null versus null returns false, identical bytes return false without saving, null versus non-null counts as a change, and an unknown key returns false.